Three helpers lose or misreport data in edge cases. The list converter, which joins strings with ';' and escapes embedded separators with a backslash, does not give back the same list when an item ends in a backslash, such as the folder path C:\dir\. The encoding converter does not reliably restore a non-Unicode code page such as Windows-1252. The cached-value base class can report that it is not expired while its first value is still loading. Each of these should round-trip or report truthfully, and the tests should lock that in.

The list converter stores a list as ";a\;b;c;", using a backslash to escape separators inside items. The existing test only checks an item that contains a separator. An item ending in a backslash, like C:\dir\, is probably the weak spot. Its last backslash sits right before the closing ';', so the reader likely takes it as an escape, merges the item with the next one, and returns the wrong list. The backslash itself must be escaped when writing and unescaped when reading. The test I want round-trips { C:\dir\, x } and expects the same list back. The existing checks for an empty list and for the DBNull fallback must keep passing.

For encodings, the test only round-trips UTF-8, which is forgiving. What the converter stores probably does not resolve back to Windows-1252, or resolves only loosely. Keying on the code page is the tightest fix, so the test will assert CodePage equals 1252 after ConvertBack then Convert, rather than comparing names.

The cached-value class calls GetValue(out expiration), and the Counter in the tests sets expiration to now plus Lifetime. My guess is that the expiration is published before GetValue returns, so a caller that checks IsExpired during the load sees a fresh expiry for a value that does not exist yet. The expiry should only change after the value is stored. To observe this from inside the load, I give Counter a During callback that runs inside GetValue. The test uses a one-hour lifetime and asserts that IsExpired is true during the first load and that Value is 1. The existing checks for reuse and for a negative lifetime forcing a reload stay as they are. The callback only reads state, so it does not deadlock on ObtainLock.